If a save is taken while a client is still walking in to the equipment it has been given, loading that save leaves the piece occupied for good. The client is not loaded again, and nothing frees it. The equipment should be usable again after loading, so the player does not lose club equipment.

When a coach starts work, a client appears in the Entering state and a piece of equipment is reserved for them through occupantCharacterId. A client in that state is dropped when the save is loaded, and probably one who has finished and is leaving is dropped too. The reservation stays in the saved equipment data, so after loading the piece still reports itself as occupied by someone who does not exist. The equipment manager's OnPostLoad is empty, and nothing else looks at these orphaned occupants.

The simplest general fix is to sweep the equipment in OnPostLoad. Any occupied item whose occupant cannot be found through personManager.GetPerson is ended with EndExercise(null, true). This covers every reason a person is missing, so I do not have to patch each place where clients are dropped. It relies on the person manager having finished its own loading first, and that still needs a look. The test hires a coach, starts work, and waits until there is exactly one client in Entering. It finds the piece held by that client and lets a little time pass. Then it restarts from the persistent data and asserts that the piece isUsable.